The report exporter still refers to the frame and label item types under their old Frames and Labels namespaces, but those types now live elsewhere. Exporting a board should keep writing frames as groups and labels as shape roots, and the project must build again.

The export loop decides how to write each element by exact type match: it compares b.GetType() against typeof of each known item class and casts to call WriteReportItem, WritePhotoSlide, WriteGroup, WriteShapeRoot or WriteEffectHost. The frame and label branches name Frames.FrameItem and Labels.LabelItem. FrameItem and LabelItem now sit in the namespaces T0yFTJpygMwAdKlVK0i and FjtKB3prTFIk0D7mdWW; those names are unclear, but they are what the other files now import. So these references have to follow, or frames and labels will not reach WriteGroup and WriteShapeRoot.

Other files add using directives for these namespaces. Here every branch already uses a fully qualified name (MediaViewer.BoxItem, PhotoSlideshow.PhotoSlide, AnimatedLayout.EffectHostBase), so I qualify the two types the same way and avoid a wider import that could make short names ambiguous. The test is rather typeof than is, so subclasses still get skipped, as they do now. A test should export a board with one frame and one label and check that both come out through their writers.